The MenuItemOption business object, like its sibling business objects, tests `mmAppBase.DefaultDataAccessMode` against `mmDataAccessMode.Remote`. That member no longer matches the framework's remote mode. Distributed deployments therefore never get their data access object from the factory. The file should build again, and the remote path should work as intended.

Right now `CreateDataAccessObject` compares the default data access mode with `mmDataAccessMode.Remote`. When it matches, it asks `mmAppBase.Factory` for the object by class name. Otherwise it returns a new `MenuItemOptionDataAccess`. The framework's remote mode is now called `mmDataAccessMode.WCF`, so `Remote` is probably gone, and the check can no longer pick the factory path. Across the business layer, the sibling files test `Remote`, `Remoting` or `ServicesOnly`. All of them are being moved to `WCF`, so this file should follow the same one-word fix. Keeping the check in each class stays consistent with how the other classes are written, so I'm not pulling it into a shared helper. I'm also dropping the `MiraLix.MM.Main.Utility` using. It probably no longer resolves, and nothing here appears to need it.

The local fallback stays as it is. Every mode other than `WCF` still ignores the class name and builds `MenuItemOptionDataAccess` directly. A test should cover both branches. With the mode set to `WCF`, the factory is called with `dataAccessClassName`. With any other mode, the method returns a `MenuItemOptionDataAccess` instance.